Several methods in the app's service layer are written in a noisy, roundabout style that makes them harder to read and review. Values that have already been awaited are wrapped in `Task.Run` before being returned. Temporary variables are declared, assigned once and returned. A boolean is written as `? true : false`, and string concatenations append empty literals. Two methods also declare a local client named `_service`, which hides the class's own `_service` field. I'd like these methods to be plain and direct, behaving exactly as they do now.

Right now several methods in this service class take the long way to a result. `GetExTransactionPortal` awaits `GetAsync`, copies the value into an outer `response` variable and then returns `await Task.Run(() => response)`. `GetExTransactionAsynModify` does the same with `items`. `GetAddressGoolgeMap` runs `OrderBy(...).ToList()` inside `Task.Run` and returns it in parentheses. `GetProjectList`, `GetStreetList`, `CheckExpiredAppVersion`, `GetLatestVersionAppMobile` and `GetPageByName` each store the awaited value in a local only to return it on the next line. `SMS_Send` returns `!string.IsNullOrEmpty(_result) ? true : false`, and the geocode URL is built with `+ "" + ""` on the end.

The worst part is the naming in `SMS_Send` and `GetExTransactionPortal`. Each creates a local `JsonServiceClient` called `_service` with its own base address and credentials. The class also has a `_service` field that the other methods use. Inside those two methods the local hides the field, so a reader can easily think the shared client is in use when it is not. I'll rename those locals to `client`. `strMobile_2` also says nothing, so I'll call it `strMobileWithCountryCode`, which describes what it holds: the number with "65" in front unless it already starts with "84" or "65".

The `Task.Run` wrappers do nothing useful. The value is already computed when the lambda runs, so it only adds a hop to the thread pool and another await. Returning the awaited call directly gives the same result. In `GetAddressGoolgeMap`, sorting a small in-memory list does not need to be offloaded. The method stays `async` because it still awaits the geocode request.

One thing I must keep is `return await` inside the `try` blocks, rather than returning the task directly. In `GetExTransactionPortal` and `SMS_Send`, the `await` inside `try` is what lets the existing `catch` see a failed request. Returning the bare task would let the exception escape past those handlers. For the one-line methods without a `try`, dropping `async` and returning the task would also work. I'll still keep `return await` everywhere so every method reads the same way and exception stack traces do not change. In `GetExTransactionPortal` the unused `response` declaration can go once the result is returned directly. The argument setup above it (`NameApp`, `Status`, `Page` defaults and the formatted URL) stays untouched.

The same patterns appear across the sibling partial service classes. These include image byte lookups wrapped in `Task.Run`, search and login calls assigned to a null-initialised `items`, and fully qualified `System.Threading.Tasks.Task` return types. I'll apply the same cleanup there so the service layer is consistent, keeping any existing `try`/`catch` wrappers around the awaited call.

Nothing observable should change, so tests should pin down current behaviour. For `SMS_Send`, a number starting with "84" or "65" is sent as-is, anything else gets "65" added, and the method returns true only when the gateway reply is non-empty. For `GetAddressGoolgeMap`, results still come back ordered by `Address`. The escaped address must still end the query string with nothing extra added. For `GetExTransactionPortal`, the defaults still fill in and a failing request still reaches the existing catch. For the pass-through methods, a stubbed client's return value should reach the caller unchanged.